When a player stores a decoration or building in edit mode, the object's storage is not saved. The edit sent to the server always carries a map position, and the stored state is lost. Stored objects should be saved as stored, with their region and no position, and should still be stored after reloading.

Right now the loop over the edited objects in cGame builds a dictionary for every mIsoObjectExt from its IsoUserData cast to IsoObject, reading locationOnMap x, y and z. That assumes every object is placed. A stored object is off the map, so its locationOnMap is probably stale or meaningless. Its stored state is never written, so the server and GameData.IsoEditedObjects have no record of it. I want to check the object's IsStored flag first. When it is set, I write an entry that holds only kServer.CW_IS_STORED set to 1 and the regionId, and skip the coordinate and flip fields. I don't want to send coordinates with a flag next to them, because a stored object has no place worth sending.

Other parts have to change too. cIso's updateObjectsDictionary has to take in stored objects, and ApplyEditedObjects has to restore IsStored from CW_IS_STORED when a session is reloaded. Entries without the key read back as not stored. A test should cover three things. A stored object produces an entry with only the flag and the region. A placed object still produces its coordinates. After a reload, a stored object comes back as stored.